In the CDMA/EVDO post-process code, the IQCombined setting is cast to bool even though its value is already a bool. These casts add noise and trip redundant-cast warnings. They should go, with no change to how IQCombined is compared or tested.

Two places read m_IQCombined.Value through an explicit (bool) cast. One is the check that compares it with m_postProcessParamGroup.IQCombined.Value and returns false on a mismatch. The other is IsIqCombined, which returns true when it is set. The casts only make sense if Value were object. Before I remove them, I need to confirm that both IQCombined parameters expose Value as bool. If either exposed object, the bare != would compare references and go quietly wrong, and if m_IQCombined did, the if in IsIqCombined would not compile. The neighbouring CodeOrder and SubType checks keep their casts. Their Value types probably differ, so I leave them as they are.

Nothing else needs to change. A test should pin down two things. First, the parameter comparison returns false when IQCombined differs between the local parameter and the post-process group, and passes that check when the two match. Second, IsIqCombined returns true only when IQCombined is true.